The drop-off screens are full of casts that add nothing: `(decimal)` in front of the customer discount percentages (DiscountAL, DiscountDC, DiscountLD, DiscountPO, DiscountOT, DiscountShirt), `(object)` around strings passed to WPF properties and `BrushConverter.ConvertFrom`, and explicit `Predicate<Model.Item>` wrappers on lambdas passed to `Find`. They make the discount and upcharge code harder to read and review. I want these removed across the upcharge/alteration page and the related drop-off files, with every price, discount, colour and label coming out exactly as it does today.

Today the upcharge and alteration code computes each alteration discount as `(decimal)this.customer.DiscountAL * 0.01M` times an amount. It then rounds to two places by formatting with `Strings.FormatNumber` and parsing back, and applies `treatRounding` when `Options.Rounding == 1`. Around that, UI code sets `lblCount.Content` to `(object)"1"` or `(object)str`, paints `btnMinus` with `(Brush)new BrushConverter().ConvertFrom((object)"#FFFF0000")`, and looks items up with `this.items.Find((Predicate<Model.Item>)(x => ...))`. None of these casts changes what the compiler picks. They are just noise in code whose arithmetic I have to read closely.

The discount percentages are probably whole-number types. Elsewhere, `customer.DiscountAL` is assigned from `Convert.ToInt16(totalAmt)`, so it is likely a `short`. C# converts integral types to `decimal` implicitly and exactly, so `customer.DiscountAL * 0.01M` becomes the same decimal multiply without the cast. If any of these properties were `double` or `float`, dropping the cast would fail to compile rather than quietly change results. The build itself therefore checks this assumption. The same reasoning covers `subtotal * Convert.ToInt16(totalAmt) * 0.01M` and the `rate = customer.DiscountDC` style assignments in `getDicsountRate`. For `newItemOptionStarch.UnitPrice * intTempQty`, the outer `(decimal)` adds nothing if that product is already decimal or integral, which is probably true if `UnitPrice` is decimal. That is worth confirming.

I could instead change the discount properties to `decimal` on the customer model. That is a wider change touching storage and every writer, such as the `Convert.ToInt16` assignment, and it isn't what's asked. Removing the casts at the call sites keeps the model as it is and leaves the values untouched.

For the non-numeric casts, overload resolution has to land in the same place. `ConvertFrom` with a string still binds to the single-argument `object` overload. `Content` is `object`, so strings assign directly. `List<T>.Find` takes a `Predicate<T>`, so the lambda converts on its own. `string.Format("{0:0.00}", slipItemOption.Subtotal.ToString())` still binds to the `(string, object)` overload with a string argument. The comment already notes that the "0.00" pattern has no effect there. I'm only dropping the cast, so what that line prints doesn't move, and any fix to its formatting is a separate decision. The ternary `isAlteration ? customer.DiscountAL * 0.01M : getDicsountRate()` keeps both branches decimal, so its type is unchanged.

The same cast pattern sits in several sibling files of `MainModule.Drop`: the upcharge delete path, the invoice discount totals for DC/LD/PO/OT/AL, `getDicsountRate`, the merge-discount code and the starch merge. I'll clean all of them together so the style stays consistent and nobody wonders why one copy keeps the cast. The null-dereference risk on `obj1.ImagePath` when `Find` returns null is a separate matter, and I'm leaving that logic alone.

A test should fix the numbers in place. With DiscountAL 10, a 20.00 alteration should still give a 2.00 discount. With DiscountDC 15, a SubtotalButAL of 20.00 should give 3.00 and, at 8 percent tax, 1.36 tax. These should hold with Rounding both on and off. The keypad label should still reset to "1" and append digits, and the minus button's enabled state and colours should follow quantity above 1 exactly as before. A clean compile is the main guard that no cast was hiding a narrowing conversion.